SUMIF and SUMIFS each carry their own loop for walking ranges, testing criteria, propagating errors and summing. The copies can drift apart, and other conditional aggregates would need yet another copy. I want one shared way of aggregating the values whose criteria match, with both functions keeping today's results.

Today SumIfs loops over every cell of the sum range, args[0]. For each criteria range it returns #VALUE! when the row or column count differs from the sum range. It ANDs each parsed Criteria match at the same index. A matched cell holding an error is returned, and matched values that TryConvert to numbers are added. SumIf instead walks the shape of the criteria range, takes the sum range (or args[0]) at the same row and column, and does not check sizes. I'll move this into a CalcHelper.AggregateMatches helper. It takes the value range, the criteria range/criterion pairs, a flag for whether shapes must match, and a reducer over the matched numbers. SUMIFS passes args.Skip(1) with the flag true, so it needs System.Linq. SUMIF passes its single pair with false.

The helper must keep several behaviours. The earlier argument check that returns #VALUE! stays. A size mismatch gives #VALUE!. Errors only propagate from matched cells. Non-numeric matches are skipped. A NaN or infinite total becomes an error. With no matches, Sum of an empty sequence gives 0. Tests should pin each of these for both functions. That includes SUMIF with a sum range whose shape differs from the criteria range, since that path needs a close look in the helper.